The generated SAFT04 classes each carry a hand-expanded, lock-free PropertyChanged event: add and remove accessors plus a RaisePropertyChanged helper. Throughout these blocks the locals are named x, y and z, which makes the compare-and-swap loops hard to read, review or debug. Anyone stepping through an event subscription has to decode which variable is the snapshot, which is the freshly read field and which is the new delegate. I want these locals to have names that say what they hold, with behaviour left exactly as it is, in every class in the file that has this pattern.

Each nested type in the SAFT04 partial class implements PropertyChanged with explicit add and remove accessors marked NoInlining. The add accessor reads the backing field (masterFilesPropertyChanged in the first class, propertyChangedHandler in the others) into y. It loops copying y into x, builds z with Delegate.Combine(x, value), and calls Interlocked.CompareExchange to swap z in only if the field still equals x. The return value goes back into y, and the loop repeats while y != x. The remove accessor is the same loop built on Delegate.Remove. RaisePropertyChanged copies the field into a local x, checks it for null and invokes it. The copy ensures another thread clearing the field between the check and the call cannot cause a null dereference.

The only problem is readability. The single-letter names hide what the loop does. x is the snapshot we expect to still be there, y is whatever CompareExchange saw, and z is the proposed new delegate. I will call them original, current and combined. In RaisePropertyChanged the local becomes propertyChanged, which says it is a snapshot of the handler. I am keeping the name combined in the remove accessor too, even though that value comes from Delegate.Remove. That keeps the six classes and both accessors uniform, so the blocks stay identical apart from the field name. That uniformity makes them easy to compare and to search-and-replace later.

The code suggests a tempting alternative. The event could collapse to a field-like event, or RaisePropertyChanged could become a null-conditional Invoke. Either would change the shape of the generated members and possibly what the compiler emits. The NoInlining attributes suggest someone cares about these exact methods, so I am not touching them, the casts, the redundant parentheses or the loop structure. Renaming locals changes nothing observable. Local names do not appear in metadata that callers depend on, and the IL is the same apart from debug symbols.

The renaming must keep each reference consistent. Assignment order in the loop must stay original = current, then the combine or remove, then current = CompareExchange(ref field, combined, original). The condition must stay current != original. If comparand and value get swapped while renaming, the loop silently breaks: it would never publish the new delegate, or it could spin. So I will check every CompareExchange call, combined as the value and original as the comparand. I also need to keep the right field per class: masterFilesPropertyChanged in the first block and propertyChangedHandler in the rest.

Nothing outside these accessors refers to the locals, so no other members need to change. Other generated files in the project probably use the same x/y/z pattern. That is worth a look for consistency, but I am limiting this to this file. If the file is regenerated by a tool, the names may come back unless the generator is adjusted too, which still needs checking.

A test can pin the behaviour the rename must preserve. Subscribe two handlers to an instance of each class and trigger a property change through a setter, and both should fire with the right PropertyName. Unsubscribe one, and only the other fires. Unsubscribe both, and raising is a no-op without exceptions. A concurrent test can subscribe and unsubscribe from many threads, then check that the final invocation list matches the net count.